The scene info counts and the light settings have no docking window of their own in the animation designer, so users cannot keep them open beside the views. Each should sit in its own dockable window, with the scene counts kept current as the scene or selection changes.

Right now the form's setup fills the transform list, tool search and math selection docking containers, but nothing is put in the scene info or light settings containers. I need to create a SceneInfoControl bound to this form, add it to dockPanelSceneInfo_Container, and call SetSizeEventControl so it resizes with its host. The existing lightSettingControl goes into dockPanelLightSettings_Container. Because it is probably hidden today, I set Visible to true first; otherwise it would sit invisible in its own window.

A docked panel only makes sense if its contents stay fresh. The scene info control fills its text boxes from the modelDesigner's count strings when it becomes visible. UpdateAllViews refreshes it again when sceneInfoControl is non-null and visible, so a hidden panel costs nothing. The material library gets the same two triggers for pulling in scene materials. A test should check that both controls end up in their containers, and that the counts change after a selection change while the panel is shown.